The required-amount label in the exchange price rows looks up its text through a bare numeric string-table ID cast to StrTable.MAIN_ID. The item-name label next to it uses the named CARD_EXCAHGE table. The magic number hides which table is meant and can drift silently. Both the reward-price and coin-price rows should use the named table so readers and later edits stay consistent.

In both SetNeedCoinString and the reward-price method, itemText is built from StrTable.MAIN_ID.CARD_EXCAHGE at row 30, column 6 for the shortage case. numText instead calls StrTable.format with (StrTable.MAIN_ID)280 at row 30, choosing column 5 when can_exchange is false and column 4 otherwise, multiplied by parentWindow.BuyNum. Both labels sit in the same row, row 30, and the item label uses the named table, so the numeric cast is probably meant to be that same table. I plan to use the enum member in both methods. I'd rather not introduce a local constant or helper, because the enum is already the vocabulary used on the neighbouring line. The same cleanup is being done elsewhere, where (StrTable.MAIN_ID)213 becomes CARD_INFO.

This only keeps behaviour if CARD_EXCAHGE actually resolves to 280, so I still need to check the enum definition before relying on it. If the values differ, the label would pull a different string. The existing comment about entries 5 and 4 stays accurate either way. A test should render both methods with can_exchange true and false and a BuyNum above one. It should check that numText shows the expected formatted amount from columns 4 and 5 of the exchange table.